The status and frame-priority enums now use new member names (for example `DataSourceStatus.Paused` and `FrameComputingPriority.FRAME`). This data-source code still uses the old names, so it no longer builds. It needs to build again and keep the same behaviour: restoring a stopped source after tuning and reporting its computing priority.

When tuning ends, this class removes itself from `_frameComputerManager`. It then calls `_sourceStartStop.Stop()` if `_dataSourceStatus`, captured before tuning began, was `DataSourceStatus.Stopped`. This puts the source back the way it was. `ComputingPriority` returns `FrameComputingPriority.NoPriority`. Neither member exists under the renamed enums. So I map the status check to `Paused`, which is what a fake source's `Stop()` now sets. I considered keeping obsolete aliases in the enums, but that would leave two names for one state, and the other call sites are being moved over anyway.

The priority is less clear-cut. Several old values (`NoPriority`, `Regular`, `LowLatency`) all move to `FRAME`, and the old `Preview` moves to `DISPLAY`. I should check how the frame computer manager orders `FRAME` so this tuner isn't starved or promoted by surprise.

Every other comparison against `Stopped` or `Started` also changes: UI panels, start/stop buttons, the test fakes, and other data-source classes. Several comments still say "Stopped" and probably should be reworded.

A test should cover both starting states. A source that is `Paused` before tuning must be stopped exactly once afterwards. A source that is `Running` before tuning must not be stopped.